The code that queues batch sync queries gets three cases wrong. Deleting a product leaves the product-tags SQL holding whatever it held before, so stale tag statements can still run after the delete. Syncing a price-profile product clears earlier queued queries using the profile's id rather than the row's own id, so pending work for other products in the same profile can be dropped. Create-or-update for user groups checks existence under a rebuilt id rather than the group's stored universal id. All three should queue correct, consistent SQL.

In the product sync path, the delete branch sets `sql` to delete from ProductTags and Products by `product.UniversalId`, but it never touches `tagsSql`. The else branch probably fills `tagsSql`, and code further on probably appends or queues it. If it was set earlier, or starts out non-empty, a delete can still carry tag inserts for a product that is being removed. I set `tagsSql` to an empty string in the delete branch so a delete only ever removes things. I still need to check that the code that consumes `tagsSql` treats an empty string as "nothing to do".

For PriceProfileProducts, the delete case returns early. The upsert path then calls `ClearSimilarQuery(fn, syncobject, item.ProfileId, 0)`. If that helper matches queued BatchQuery rows by object id, passing the profile id means every queued product entry in the profile collides, and the ProfileId number may also collide with unrelated rows. Passing `item.Id` scopes the clear to this one row. That fits how the other syncs pass the object's own id; for example, the user group path queues its BatchQuery with `ObjectId = user.Id`. I should confirm the queued ObjectId for this type is also `item.Id`.

For UserGroups, the update's WHERE clause already uses `user.UniversalId`. The existence check in `WrapCreateOrUpdateSql`, however, uses `GetUniversalId(user.Id, _config.OutletId)`. If the group was made at another outlet, those two values differ, and the wrapper picks the wrong branch. Using `user.UniversalId` makes the check and the update agree. The insert still builds its Id from `GetUniversalId`, and I leave that as it is.

Tests should pin three things: deleting a product queues no tag SQL; clearing for one price-profile product leaves its siblings' queued queries alone; and updating a group that has a foreign universal id takes the update branch.